Several problems in the SVG element code need fixing. Scaling an element leaves its rotation center where it was, so rotated shapes jump after a resize. Finishing an edit only finalizes the first child element, so later siblings keep stale start state. Drawing also leaks GDI objects on every paint. Scaling should keep rotation consistent, every child should be finalized, and painting should not leak.

The scale method multiplies m_nXCenter, m_nYCenter, nWidth and nHeight by the factors but not m_nXRotateCenter or m_nYRotateCenter. The rotation pivot therefore stays at the old coordinates and the shape rotates about the wrong point after a resize. I scale the pivot by the same factors, which keeps it in the same relative place. In SvgEnd, getChild() is tested with an `if`, so only the first child has SvgEnd called. I change it to a loop that advances with getNext(), so every sibling gets finalized before m_nXCenter0 and the other start values are captured.

The leaks come from the Pen in the rectangle outline path, which is never disposed, and from g.Transform, which returns a new Matrix each time it is read. I dispose the pen after DrawRectangle. I read the Matrix once inside a using block, and the point transform still runs before the graphics transform is reset, as the comment requires. Tests should check that a rotate center scales with the element, and that SvgEnd reaches a second and third child.